The upward part of the chase level plays badly. In the up shafts the jumps barely reach the ledges. A single missed jump lets the chase platform catch the player, because it trails only 8 units behind. The ruin layouts in the background have solid ground boxes, so scenery blocks the player. The solid spikes cannot be jumped from. The right-to-up and up-to-right turns also place their pieces where the climb does not flow. The level should be climbable and forgiving of one mistake, with ruins as pure scenery and spikes as ground the player can stand and jump on.

Right now the Chase_Platform prefab has Distance set to 8, and the player's jump adds 8 to vertical speed. In the RightToUp turn there are small ledges at (3, -0.5), (6, 3) and (3, 6.5). Going up a shaft, a missed jump drops the player a fair way. With the platform only 8 behind, it reaches the player before they land on the ledge below, so one slip ends the run. I'll push Distance to 12 and raise Speed_Add_Y from 8 to 9 in the player setup. That gives each jump more height and leaves a gap for recovery. I'll add a comment on Distance so the reason for 12 is not lost.

The two turns that involve going up also need work. The pair of coordinates passed after chase and boss is (4.5, 8) for RightToUp and (0, 5) for UpToRight. Those are probably where the turn places one of its pieces, and they sit badly against the ledges. I'll move them to (1.5, -2.75) and (6.5, 2.25). I'll also shift the top RightToUp ledge from x 3 to 1.75 so the zig-zag lines up with the higher jump. I still need to check in the Turn helper what exactly those two arguments drive before I settle the numbers. I'll leave the down turns alone, because falling is not the problem.

The ruins are built through the shared Layouts helper, which always adds Ground Solid boxes. The second box is added when i % 3 == 1. That is right for the real platform layouts but wrong for Ruins, which should only be art. I could copy the loop into Ruins. A default-true solid flag on Layouts is smaller, though, and it keeps the Name_i naming and the inactive state in one place. When the flag is off, the layout gets just a Look and no boxes, and the secondary box must be skipped too. Existing callers keep working unchanged because the default is true.

For Killer, the non-trigger case is the solid Spikes. Jumping almost certainly keys off the Ground layer, so spikes on the default layer can't be jumped from. I'll set zone.layer = Ground only when trigger is false. Acid stays a trigger, since putting a trigger on Ground could make the player grounded inside it. I still need to confirm the Ground constant is the layer index that Player_Control's grounded check uses.

There are a few edge cases. A larger Distance means the platform starts further back, so any logic that relies on it being close at spawn needs a look. The stronger jump also changes reach everywhere, so the down and right turns should be played again to make sure the player doesn't overshoot ceilings like the (4.5, 4) bar.

For tests, the LevelJobTests assertion that the chase platform sits at player x minus 8 has to become minus 12. It would also help to check that no active collider exists under a Ruin_i layout, and that a Spikes object is on the Ground layer while Acid is not.